The MAC command script runner misbehaves in several ways. DEACTIVATE_TM and UNCONFIRMED_TM lines are reported as ACTIVATE_TM and CONFIRMED_TM. User-defined MAC commands all go into slot 1, so they overwrite each other and do not line up with their position in the step. Per-child results are read for the wrong children: trailing commands get no result. A step that sees GOT_RSP on several polls also gets results appended to its children again and again. Finally, the run can fail at the common exit when the last step index is past the end of the tree. Scripts should run, report and finish correctly.

The command classifier tests names with Contains in a fixed order. Because "DEACTIVATE_TM" contains "ACTIVATE_TM", the ACTIVATE_TM branch matches first and the DEACTIVATE_TM branch is never reached. CONFIRMED_TM and UNCONFIRMED_TM have the same overlap. One fix is to move the longer names ahead of the shorter ones. I would rather make the ACTIVATE_TM and CONFIRMED_TM branches exclude their longer counterparts explicitly. That way each condition is correct by itself, and a later reordering of this long else-if chain cannot break it again.

In the step builder, both USER_DEFINE_MAC_CMD branches (the plain one and the FOPTS one) end by sending "CONF:LINK:INSTANT_MAC_CMD 1 USER_DEFINED". The comment there even says they are always queued in slot 1 whatever their child position. Standard commands use their child index. So two user-defined commands in one step collide, and a user-defined command at child 3 is later read back from the wrong slot. I'll send cnt.ToString() in both branches, the same way standard commands are queued, so slot numbering matches the tree.

The result readout has two separate problems. First, the loop bound: cm runs from 1 while cm < Count − 2, which only covers children 1 to Count − 3. That bound seems to assume the last two children are always the non-command SLEEP and MAC_PAYLOAD entries. When they are not, real commands at the end are skipped. I'll loop over every child after the header and skip children whose text contains SLEEP or MAC_PAYLOAD. The decision then depends on what a child is, not where it sits. Second, the polling loop does not stop on GOT_RSP; only IDLE, TIMEOUT, a skip or a stop ends it. Every poll that still reports GOT_RSP runs the readout again and appends another " : Result …" to each child. I'll add a got_rsp_read flag, declared just before the polling loop so it probably starts fresh for each step, and only read results the first time. I'm keeping the loop's exit conditions as they are, because the step still has to wait for IDLE.

The exit label fsearch8 cleans the text of TREE_MAC_CMD_SCRIPT.Nodes[mac_cnt_pos] unconditionally. Every finish and stop path jumps there. If mac_cnt_pos has moved past the last step, the indexer throws before the MAC and script flags are reset. That could leave gSetMacCmd_Flag and the preparing state stuck. I'll guard the text cleanup with a bounds check and let the flag resets always run. Exactly when mac_cnt_pos reaches Count still needs a look at the step loop, but the guard is harmless either way.

Edge cases. The text filter matches substrings, so a command whose name happens to contain SLEEP or MAC_PAYLOAD would also be skipped. I should check the command vocabulary for that. Children are checked before their text is modified in this pass, so appended result text does not affect the current readout. The skip check does read each child's current text, though, so text carried over from an earlier run might matter and should be checked. If the builder ever puts SLEEP or MAC_PAYLOAD somewhere other than the end, the new readout still handles it, which the old positional bound did not.

Tests should cover these points. DEACTIVATE_TM and UNCONFIRMED_TM must classify as themselves, and ACTIVATE_TM and CONFIRMED_TM must still classify correctly. Two user-defined commands in one step must be sent with their own child indices. A step that returns GOT_RSP on several consecutive polls must append exactly one result per command child, including the last one, and none to SLEEP or MAC_PAYLOAD children. Stopping a script when the last step index is out of range must still reset the MAC and script flags without an exception.